Two behaviours of the order and message APIs have no tests. First, when the product detail lookup fails during an order download, the order should still come through with empty product details, and the next download should ask for that product again instead of reusing the failure. Second, marking a message session as processed sends a flag with the opposite meaning ("untreated"), which is easy to get backwards. Both should be pinned by tests against the fake server so a regression shows up before it reaches shops.

The test class drives `OrderQmApi.Current` and `MessageQmApi.Current` against a fake `_server`. Canned bodies are registered in `Replies` by path, and every call is recorded in `Requests`. For orders, a reply for `/OrderSearch` returns rows with `OrderDetails`. Each detail carries a `ProductId`, and the API probably resolves it through `/ProductSimpleQuery` to fill `CategoryId` and the package dimensions on each `OrderProducts` entry. If that enrichment is cached per product, a failed lookup could be stored as an empty result, and that product would stay without a category until the process restarts. I want a test that fails if this happens.

For the order test I register only the search reply for order 8002 with product 502, so the first `GetOrders` call has no product reply and the lookup fails. I expect the download not to throw: `.Single()` still gets the order, and its product has `CategoryId` 0. Then I register a product reply and download again. The second result must carry `CategoryId` 201 and `PackageLength` 10, which proves the product was queried again rather than served from a stored failure. I keep the product id distinct from the other tests' ids so a cached entry left by an earlier test cannot make this one pass or fail by accident. Clearing any cache between tests would also be possible, but it would hide the very behaviour I want to check.

For messages, `SetMsgProcessed(_shop, "ch-7", true)` posts to `/MessageUpDateMsgProcessed`. The request parameter is named `IsUntreated`, so "processed = true" has to go out as `IsUntreated = false`. The test checks that the call returns true with a `{"Data":true}` reply, and that the single request's `Param` has `ChannelId` "ch-7" and `IsUntreated` false. Using `Requests.Single()` also pins down that marking a session makes exactly one remote call.

No production code should need to change for these tests. If either test fails, the failure points to the caching or the flag mapping, and I would look there next.